Timed blocks today only log their own duration, so there is no way to sum the time spent across many separate calls of the same kind, for example all parsing blocks during a run. I want a block to also add its elapsed time to a longer-lived, shared total that callers pick from a common set of stopwatches (Stopwatches.Sws). This should happen only while the block's logging category is enabled, so that disabled categories cost nothing.

Right now `Block(string, string)` joins the description and method into a label and hands it to `Block`, and `AutoStopwatch` keeps a private `Stopwatch` started at construction and stopped in `Dispose`. It writes start and end lines only when `category` is non-null, and the caller passes null when the category is off. Nothing carries time past one block. I'll give the `AutoStopwatch` constructor an optional shared `Stopwatch`, defaulting to null so existing callers are unaffected. It keeps the shared stopwatch only when `category` is non-null, starts it in the constructor and stops it in `Dispose`. A `Block` overload that takes the shared stopwatch builds the same label as the two-string version and passes `isOn() ? category : null`.

The `disposed` guard should keep a double dispose from stopping the shared stopwatch twice. Nested blocks that share one stopwatch are a problem: the inner `Stop` pauses time the outer block is still running. Callers should avoid that, or I should look at it again. Blocks on different threads sharing one stopwatch would also interfere, because `Stopwatch` isn't thread-safe. Tests should check that the shared stopwatch adds up time across blocks when the category is on, and stays untouched when it is off.